The invoice tests put their sample items in item list 220 and switch sizes and colours on for list 220. The item list that the invoice screens and their item picker actually read is 19, as the menu now registers it. The test items therefore sit in a list the screens may never look at, and the size and colour switch may hit no settings row at all. The invoice and report tests should seed and configure the real item list, so they exercise what a user sees and pass for the right reasons.

Today MakeData clears old test items with a delete on VoucherType_Id=220. It then inserts Inv4 Widget (901) and Inv4 Gadget (902) into that list, and gives them units in items_unit. Two tests, EditorLinesStayAfterSaveWithSizesAndColoursOn and the size/colour matrix test, update vouchertype_item where vouchertype_id=220. They set Size_Visible, color_visible and the size and colour lists 237 and 238, run the Sale Invoice screen, then put the row back to zeros. The comments in both tests also say the setting lives on list 220.

The menu test's expected pickers now include "19 Frm_Items3" where they had "220 Frm_Items3". So the items list the invoices use is probably 19. With the tests still on 220, the sale invoice's item lookup probably doesn't find 901 or 902 in its list. The Size_Visible update would then touch either no row or a row the screen ignores. An update that matches nothing fails silently, so the likely symptom is assertions such as "MATRIX: 3x3 qty=5 amount=500.00" or "ROWS: 1 TOTAL: 360" failing with no clear cause.

I will move every mention of the list to 19: the cleanup delete, the item inserts, both pairs of vouchertype_item updates, and the comments. I could instead seed a list 220 just for the tests, or point the screen back at it. That would test a setup no user has, and it would drift from the seed again. Following the seed keeps the tests honest. The reports test's EnterStock also creates Bolt and Nut in the invoices' item list, so it moves to 19 in the same change. Its comment names the list too and changes with it. I still need to search the rest of the test project for any other hard-coded 220 that means this item list.

One edge case worries me more than before. The cleanup deletes every item with VoucherType_Id=19, not just 901 and 902. If the seed itself puts real items into list 19, MakeData will wipe them. Any later test that depends on them would then break, depending on run order. The reports test inserts 4001 and 4002 into the same list. Its own cleanup uses an item_id range, but Invoice4's MakeData could remove those items if the two suites share a database and interleave. I need to check what the seed holds in list 19 and how the tests run together. If that is a problem, I will narrow the delete to item ids 901 and 902.

The reset step writes Size_Visible=0, color_visible=0 and both size/colour list ids as 0 for list 19. The comment says sizes and colours are off as seeded. I still need to confirm that the seeded row for 19 really has those values, and that a row for 19 exists at all. If the seed holds other values, the reset would leave the database changed after the test. If no row exists, the setup update would do nothing, just as it may do now. The seeded row for list 220 may also need a look, in case something still reads it.

The existing assertions are the right pins. They need no change: an editor line with sizes on keeps one row totalling 360 after save, the matrix shows 3x3 with qty 5 and amount 500.00, and "Incomplete Data" appears where expected. The menu test's check that 19 maps to Frm_Items3 ties the list id in these tests to the one the screens open. If the two drift apart again, that test fails first and plainly.